When more than one sample zone matches a held note, pressure attenuation is compounded: earlier zones get scaled once for every later matching zone. Layered notes therefore come out quieter and unevenly balanced. Pressure should scale the mixed output exactly once, whatever the zone count.

Inside the per-zone loop, each matching zone is mixed into buffers by core.pitchShifter.ShiftAndCopy. Right after that, still inside the loop, AmplitudeModifier.Modify(buffers, presureAmount) runs on the whole buffer. So the first zone is scaled once per matching zone, the second one time fewer, and so on. Pressure is applied unevenly. I move the Modify call to just after the loop, so the finished mix is scaled once, right before return. I prefer this to scaling each zone's contribution before it is mixed in. ShiftAndCopy writes directly into the shared buffers and offers no per-zone hook, and since the scaling is a single uniform factor, one pass gives the same result.

The loop-wrap logic for positionsInSamples stays as it is. With zero matching zones the Modify call now still runs once on the buffer. That is probably harmless, but it's worth checking whether AmplitudeModifier is cheap or has side effects. A test should fill two matching zones and check that each contributes exactly presureAmount times its unscaled output.